In the connect dialog, choosing a row with the arrow keys and then pressing the confirm button does not report that row. The dialog should return whichever row is selected when the user confirms, whether the user picked it with the mouse or with the keyboard.

In vsList_ItemSelectionChanged, the handler only toggles button1.Enabled, so it is on exactly when one row is selected. m_nSelectedIndex is probably only set from a mouse-click path, which means a keyboard selection leaves the result stale or at -1. The fix I want is to set m_nSelectedIndex in the same handler: SelectedIndices[0] when exactly one row is selected, and -1 otherwise. I prefer this to adding a key handler because the selection event already fires for both mouse and keyboard, and it keeps the result and the button state tied to the same condition. When the selection is cleared, the result resets to -1, which matches the disabled button.

The test focuses List and sends WM_KEYDOWN with Keys.Down through PreProcessMessage three times. It then clicks Ok and expects index 2, the last row. The existing cancel test should still report -1.